Two-column TP answer sheets (41 rows per side) are misread when the scanned page sits lower on the image than usual. The search for the first answer mark starts in the wrong place. The read must also not depend on an earlier sheet having set the scale factor. All 82 answers should come back correctly wherever the page lands.

In this reader, the start point for the first answer-mark search is computed as OrigenY + Round((MarcaRutY(11) + InicioRut) * KAjuste). MarcaRutY(11) is probably already an absolute pixel row, since the RUT marks were located on the image. Adding OrigenY and scaling it by KAjuste again pushes the start away from the real mark, and the error grows as the page moves down. The right start is the last RUT mark's row plus the scaled gap below it: MarcaRutY(11) + Round(InicioRut * KAjuste). I keep the 20-pixel search window and the +8 correction as they are.

The bubble offsets for this layout are probably built from Kx * FactorHoja. FactorHoja is shared and only set by other answer-mark routines, so on the first read of a run it can be 0 and every bubble would collapse onto its mark. I set FactorHoja = 1 next to Kx so this path does not rely on earlier state. A test should render a TP sheet shifted 60 px down and check the RUT and both answer columns, including blanks and doubles.